Some local variable names here are cryptic and make the code harder to read. Examples are `td` in the collection's insert-complete handler and `flag`/`tempInt` in `GetBitRangeToValue`. I want clearer, descriptive names so maintainers can follow the logic without guessing, and behaviour must stay exactly the same.

In `OnInsertComplete`, the inserted value is cast to `DetectorData` and held in `td`. If the cast succeeds, its `OwnerList` is set to this list; an ItemAdded notification is then raised whether or not the cast succeeds. In `GetBitRangeToValue`, `flag` is always 1 and `tempInt` is the single-bit mask `flag << i`. The loop tests each bit from `beginBitIdx` through `endBitIdx` inclusive and rebuilds those bits shifted down to start at zero. Calling the constant 1 a "flag" suggests it changes, which it doesn't. "tempInt" says nothing about its role. I'll rename them to `detectorData`, `one` and `mask`. The same kind of cleanup, `rolee` becoming `factor`, belongs in the mouse-wheel handler elsewhere.

This is a pure rename. I'm deliberately not restructuring the bit loop into a shift-and-mask expression, because that would risk subtle differences, for example when `endBitIdx` reaches the sign bit. Existing tests, or a quick check that `GetBitRangeToValue` returns the same values across a range of inputs and bit windows, should confirm nothing changed.